In the staff statement tab, when the re-read before settling fails, the final dialog can still be seeded from the outdated snapshot. It can also open after the tab has closed, or on top of another dialog that opened during the read. Settling should stop in all three cases.

Before settling, the method awaits ReadAsync(first: false). It then proceeds only if available is true and snapshot holds a value. The comment just above says a failed refresh leaves available true and only sets the failure line. So the current guard lets a failed re-read through and settles from the stale snapshot, which is exactly what the re-read is meant to prevent. I'll add HasFailure to the guard rather than change ReadAsync to clear available, because other code probably relies on available staying true after a failed refresh, and the failure line already carries that state.

Because the read is awaited, two other things can happen meanwhile: the tab can be disposed, or another dialog can be assigned. So the guard should also return false when disposed is set or dialog is not null. Tests should cover four cases: a failed refresh returns false with no dialog, disposal during the read returns false, a dialog opened mid-read is left as it is, and a successful read still settles.